The card data class does not yet hold an employee's payroll details, an ABN, or a list of tags. It also can't be treated as a personal contact card. Employee editing and card saving need these on the same object that already serves customers, suppliers and employees.

Right now the Card class implements ICard, ICardSummary, ICardLookup, ICustomer, ISupplier and IEmployee. It carries buying details, pay allocations and a Uid, but nothing for payroll. IEmployee now requires a PayrollDetails of type IEmployeePayrollDetails, so Card has to provide it or it stops compiling. Card is already the single implementation behind every card role, so I'll keep it that way. Adding IPersonal follows the same pattern rather than introducing a separate personal class. I'll use the fully qualified PayrollAU type name because that namespace isn't imported in this file.

PayrollDetails defaults to a new EmployeePayrollDetails and Tags to an empty list, the same way BuyingDetails and PayAllocations do. That way UIEmployee.PayrollDetails and the container code never see null on a fresh card. Abn has no default and may be null. A test should check that a new Card casts to IEmployee with non-null PayrollDetails, and that it casts to IPersonal. The mapping and persistence for Abn, Tags and PayrollDetails probably also need a look.